In the traveler-information parsing, the branches for work zone, generic signage, speed limit and exit service decide whether their first element holds an ITIS code by comparing the item's choice ID with the advisory type's constant. That gives the right answer only if the choice numbering of every item type happens to match the advisory's. Each content kind should be checked against its own item type's ITIS choice, so the code stays correct even if a type's choice layout differs, and so the project-wide move from magic numbers to named choice constants is consistent.

Today the switch on the TravelerDataFrame content case extracts the first element of the content. For the work zone, generic signage, speed limit and exit service cases it then tests whether that element's item ChoiceID equals ITIS.ITIScodesAndText_element_item._ITIS and, if so, casts the element to ITIS.ITIScodes and stores its string form in itiscode. So every one of these branches borrows the advisory item type's constant, even though each content type has its own element item choice type: WorkZone_element_item, GenericSignage_element_item, SpeedLimit_element_item and ExitService_element_item.

The comparison probably works now only because the generated choice types all number their ITIS alternative the same way. The other parser decodes the same message and states that the code choice is ChoiceID 1, so the values most likely agree. Even so, this relies on a coincidence. A reader is misled about which type is being tested, and a change in any one type's numbering would silently break that branch. The fix is to compare each branch against its own type's _ITIS constant. That matches how the parallel TIM parser is being updated, where the content cases and item checks move from literal numbers to TravelerDataFrame_content and the per-type element_item constants.

I am not touching the surrounding logic. The null check on elements[0] stays, and so do the cast to ITIS.ITIScodes and the ToString into itiscode. The exit service branch gets the same treatment as the others. It is worth a look whether the advisory branch earlier in this switch already uses the ITIScodesAndText constant, which would be correct for it. One edge case stays as it is: elements[0] is indexed before the null check, so an empty elements array would still throw. That is unchanged here.

A test should decode a TIM for each of the four content kinds whose first element is an ITIS code and assert that itiscode carries that code's string. It should also decode one where the first element is free text and check that itiscode is left untouched. Together these pin down that each branch responds to its own type's choice.